The host-refresh and node-list loading code is hard to read. In `RefreshHostData`, a local named `empty` actually accumulates a list of addresses that goes into a log or console message, and a generic `arrayList` holds the addresses found in the host table, which are then used to prune `addresses`. The file parsers also call `.ToString()` on values that are already strings. I want these names to say what they hold and the redundant conversions gone, with no change in behaviour. That way the next person debugging host refresh or zone-authority loading isn't misled by the code.

`RefreshHostData` builds a string by walking `addresses`. On the first item it wraps the address in one pair of resource strings, and on later items it appends with another pair. If the result is non-empty, it is wrapped again and written to the console or the log, depending on `ServerMode`. The local doing this is called `empty`, which describes only its starting value. When I read the check `empty != ""`, it looks like a test for emptiness of something unrelated. Later, rows from `dataTable` fill `endPoints` and `hostNames`, and also a plain `ArrayList` named `arrayList`. That list is then used to remove from `addresses` every entry that no longer appears in the table. The name says nothing about that role.

I'm renaming `empty` to `offlineList`, since it is the accumulated list of addresses reported in that message, and `arrayList` to `listedAddresses`, since it is the set of addresses currently present in the table. I'm not restructuring the loop. A `StringBuilder` or a join would be tidier, but the first and subsequent items use different delimiter resources, and I don't want to reason about whether a join reproduces the exact output. A rename keeps the output identical. Likewise, the backwards pruning loop over `addresses` is already correct, because it removes by index from the end, so I leave it alone.

The second part is the `.ToString()` calls on elements of `string[]` arrays, such as the one produced by `Split('|')`, including one made just before a `Split('.')`. These are in the address-file reader that fills `addresses` and in the loader that builds `ZoneAuthority` entries for `nodeList`. `Split` never yields null elements, so `array[0].ToString()` is the same string as `array[0]`, and dropping the call cannot change behaviour or introduce a null path. `Convert.ToInt32(string)` and `Convert.ToInt64(string)` get the same input as before, so parse failures on malformed lines raise the same exceptions into the same handlers. I deliberately keep `addresses[i].ToString()` in the message loop. `addresses` is probably an untyped collection, so there the call does real work and shouldn't be touched.

One edge case deserves care: `listedAddresses.IndexOf(addresses[k])` compares by `Equals` on whatever objects are stored. The values added are still `ToString()` results from the data row, and the file reader still adds plain strings to `addresses`. Removing `.ToString()` on `array[0]` leaves the stored type as `string`, so the pruning comparison behaves exactly as before.

The same cleanup belongs across the project. Another `ZoneAuthority` loader parses `list[0]` through `list[3]` with redundant `.ToString()`. The admin settings parser does the same on tab-split values. The packet parser assigns string locals via `.ToString()`. The zone refresh has `file`, `i` and `settings` locals that should read as `statements`, `recordCount` and `record`, and it has an unused `ret`. The service worker wraps a literal `7` in `Convert.ToInt32`, and it converts a `TimeSpan` to milliseconds when `Thread.Sleep` accepts the `TimeSpan` directly. I'll apply those in step so the style is consistent. The other unchanged parts of those files still need a quick look for the same patterns.

Since nothing should change in behaviour, tests should pin current outputs. Loading a sample pipe-delimited address file should yield the same `addresses` entries and count. Loading a node file should produce `ZoneAuthority` entries with the same `Network`, `PrefixLength`, `View` and `Address`, and a malformed numeric field should still fail the same way. `RefreshHostData` against a small table should prune exactly the addresses missing from it and emit the same message text as before.